The stage flow test still picks the support-item shop's row for item 102, the iron skin, by its bare number. The scenario items it should exercise are the bomb (111) and the lightning (121), and a raw number like 102 no longer names an item this flow should touch. Rework the stage 3 to stage 4 step so the shop purchase at the stage enter view buys the bomb. The test should then prove the purchase matters in play: once stage 4 starts, the item bar's bomb slot should hold the bomb with a count of one.

Today the C3 step works like this. At the stage enter view the test taps the second free-item slot, which stage 3's clear opened. That opens UI_ShopScenarioItem. The test finds the row whose _LabelTitle matches itemDataHandler.GetData(102).name, checks that it has no stage line and no Back, and taps it. It then waits for UI_CommonItemPurchase to show StoreData with typeVal1 == 102, buys, and expects GetScenarioItemCount(102) == 1. After that it closes the shop, checks the tooltip, and starts stage 4. Nothing checks that the bought item shows up once play begins. The purchase is only proven against the user data count.

The cause is that the test refers to items by bare ids. The bomb is 111 and the lightning is 121, and the lobby and scenario tests are moving onto the same pair. The stage test should buy the bomb. The comment explaining why the slot starts empty also has to change: it must say that no clear reward gives the bomb, 111, because the test expects the count to go from zero to exactly one. That zero start still needs a look in the reward data. If some earlier stage reward grants 111, the equality check breaks.

I will use the named id from UI_ItemActive (probably Scenario_ItemBomb) rather than the literal 111. The ids live with the game's item bar, so naming them ties the test to what the bar itself uses, and a later renumbering will not silently leave the test pointing at the wrong item. I could keep matching the row by a literal, or by list position in the shop. Position depends on how the shop sorts its rows. Matching by title through itemDataHandler.GetData of the named id keeps the lookup tied to the data. I will rename the local from iron to bomb so the name matches what the row is.

The new check is the point of the change. After Call("StartPlay", host), the test reads View<UI_ItemActive>().itemActiveInfos[1] and asserts that its buffData.id and count equal the bomb id and 1. Comparing them as a tuple keeps both facts in one failure message. Index 1 assumes the bomb sits in the bar's second slot. That ordering belongs to UI_ItemActive, and I take it on trust here. If the bar orders its slots differently, this index is what will break. The check has to come before Clear(host), while the bar still holds the unused bomb. After the clear, the later assertions about newlyUnlockedStageGuid 5 and the stage 4 item drops stay as they are.

The other tests move with this one. ScenarioTests' star chest expects two of the lightning, UI_ItemActive.Scenario_Lightning, both in the inventory and in the scenario item count. LobbyTests' item shop buys the lightning for 10 ruby, so the balance goes from 1000 to 990. That test now signs up with ruby 1000 and itemTutorialStep 4 so the items are open, and it uses the single OnClickBuy handler. Those are separate edits, but they rest on the same id naming.

What the test should pin down: the shop lists the bomb as an open row with Close but no Back. The purchase dialog carries the bomb's id. The user data holds exactly one bomb after buying. And the bar's bomb slot in stage 4 carries that same id with count 1. Together these trace the shop purchase through to the item in play, not just to a stored counter.